Scanning for grippers fails silently. Examples are a scan on a serial port that is not open, or a device that does not answer. The gripper panel area just stays empty with no explanation, and users cannot tell a failed scan from one that found no grippers. Rebuilding the panels has a similar problem: if one gripper's panel cannot be created, the remaining grippers get no panel either. Users should see why a scan failed, and every gripper that can be shown should still appear.

The scan method first clears the old panels with RemoteAllGrippers. It then runs Controller.ScanNodes and UpdateGrippers inside BusyWait.Run, wrapped in a try whose catch is empty. Any error, such as the one on a closed port, disappears and leaves an empty region. I keep the try, but the catch now takes the exception and shows exp.Message in System.Windows.MessageBox. A dialog is the simplest way to reach the user from that point. Because the panels are cleared before the scan, the region stays empty after a failure, and the message explains why. The box opens from inside the BusyWait.Run callback. Whether that callback runs on the UI thread, and how the box appears over the busy indicator, still needs a look.

In UpdateGrippers, the dispatcher callback wraps the whole foreach over Grippers in one try with an empty catch. The first failure, whether from ServiceLocator.Current.GetInstance, the DataContext cast, or regionManager.AddToRegion, ends the loop and leaves only some panels added. I add a per-iteration try/catch so a failing gripper is skipped and the loop moves on. The outer catch stays, for failures outside the loop. A test should check that a scan that throws shows its message, and that one failing gripper does not stop the panels for the grippers after it.